The game's update code has accumulated clumsy expressions that make it harder to read than it needs to be. Each enemy-tracking loop copies the player position into a throwaway local before passing it on. Shield overflow damage is written as a subtraction of a negated value. Speed constants are cast from double literals, and one condition carries redundant parentheses. I want these tidied into plain, idiomatic forms with gameplay behaviour left exactly as it is.

The three loops over enemyList, fEnemyList and tEnemyList each declare a local Vector2 target set to robot.playerPos and pass it to enemyTrack with speeds 1.2, 2.3 and .8. Inside enemyTrack there is a similar copy, p, of the playerPos parameter. Vector2 is a value type, so these copies give nothing that passing robot.playerPos directly doesn't, and the parameter can be used in place of p. When playerShield drops below zero, the health update reads playerHealth - -playerShield. That equals playerHealth + playerShield, since the shield is negative, so health still falls by the overflow and the shield is then reset to 0. Rush speed is set with (float)4.7 and (float)2.8. The float literals 4.7f and 2.8f give the same values without the cast. The check on sePlaying has an extra pair of parentheses I can drop.

I'm choosing these exact equivalent forms, not anything like Math.Abs or restructuring the shield logic, so that every change is a pure rewrite. A test or quick manual check should confirm that enemies still turn toward and chase the player at their old speeds. It should also confirm that overflow shield damage still comes off health by the same amount, and that rush still switches between the fast and normal speeds.